Opening the turret stats panel can crash when a turret's compound stat has no matching upgradeable attribute: an out-of-range index error is thrown. The panel should still show that compound stat, just without any upgrade data, rather than failing.

In the compound-stats branch, m_SpawnerStats[i].InitCompoundStats takes m_UpgradeableTurretAttrib.attributes[upgradeIndex1] as its first argument with no guard. upgradeIndex1 is probably the result of a lookup that returns -1 when the property has no upgradeable entry. Indexing with -1 then throws, so turrets whose compound property isn't upgradeable break the stats display. The second attribute argument is already passed as null here, which suggests InitCompoundStats accepts a null attribute and treats it as "no upgrade."

The smallest fix is to pass null when upgradeIndex1 is -1 and otherwise keep the current indexing. I'm choosing that over skipping the stat entirely, because the base values (toSplit1Value, toSplit3Value) are still valid and should be shown. I still need to check that InitCompoundStats really handles a null first attribute. I'd also check whether any neighbouring branches index attributes the same way. A test should use a turret whose compound property has no upgradeable attribute and confirm the stat initialises without throwing.